When the board's serial data arrives in more than one piece, reading a log frame or a direct frame fails because only the bytes already buffered are returned. Frames split across reads, including ones that finish after ReadDirect's one-second wait, should still be read whole and decoded.

Both Read and the direct-read path call dev.Read once and compare the returned count against the expected length (LogMessageLength, or words * 2 + 2). A serial port's Read returns whatever is currently available, possibly fewer bytes than asked. So a frame that arrives in two chunks fails the length check even though the rest is on the way. The fix is a small helper that keeps calling dev.Read at the right offset until count bytes are in the buffer. Both call sites then go through it and keep their existing 'L'/'\n' framing checks unchanged. I prefer this to lengthening the polling sleep, because a longer wait still can't guarantee a full frame. If the port has a read timeout, the helper would probably surface it as an exception rather than a short count. That is worth a look.

Tests should send part of a frame right away and the rest later from a background thread. For the log frame the first 10 bytes go out immediately and the remainder 100 ms later. For ReadDirect the first 3 bytes go out immediately and the rest 1200 ms later, past the one-second wait. The log-frame test should assert that the first decoded value comes back, and the ReadDirect test that all the decoded values come back.